The remote desktop connection settings view wraps its builder-bound widget fields in local pragmas that suppress warnings 649 and 169. This repeats a pattern across many views and makes the field blocks noisy. The field block should read cleanly while the build stays free of those warnings.

The fields such as cbPrivateKeyType, storePrivateKeyType, lblPrivateKeyFile, chkPromptForPassPhrase and txtPassPhrase are readonly and marked Builder.Object. They are filled at runtime through reflection, so the compiler sees them as never assigned (649) or never used (169). That is why each view carries a pragma pair around its field block. I want to drop the pair here. Other files change too, so the suppression probably moves to one central place, such as project-level NoWarn or an editorconfig or global suppression entry. That central place still needs a look, because without it these warnings come back for every such view.

I am not changing the fields themselves. I could initialise them to null or add per-field suppress attributes, but that only spreads the noise in a different form. The other views using the same pattern should get the same cleanup. No runtime behaviour changes. The check I care about is that the build stays free of 649 and 169 for these builder-bound fields.